After a rotation or process restore, Android can't rebuild the custom charity donation picker inside the checkout sheet, so it fails instead of coming back cleanly. It should survive recreation by closing its sheet when its charity and callback are gone, rather than crashing or showing an empty picker.

CharityCustomFragment gets its charity (Item), DueNow and a Dismiss callback through whatever the code uses to create it, and OnCreateView always inflates fragment_charity_custom. Android's fragment manager recreates fragments reflectively with a public parameterless constructor after rotation or restore. This class probably has none, so recreation fails. Even if it succeeded, Item and the callback would be null, and the view setup that later reads them would probably break. Passing everything through a Bundle isn't workable, because the Action callback can't be serialized. So I'm adding an empty public constructor so Android can instantiate the fragment.

In OnCreateView, when Item is null, I close the hosting sheet instead. The host is the ParentFragment, cast to an AndroidX DialogFragment, and I call DismissAllowingStateLoss on it. That avoids a state-loss exception during restore. Then I return null so no layout is inflated. A null-conditional handles the case where there is no parent dialog.

I still need to check that OnViewCreated and any other lifecycle code don't touch Item or the views when the view is null. A test should recreate the activity while the picker is open and confirm the sheet closes without crashing. A second test should confirm that normal creation with a charity still inflates the layout.